Every calendar test opens the app the same way. It starts the app on the dated data file, signs in, taps "Calendar" and then waits about a second, because the calendar only accepts one tap a second. That sequence is copied into the event, vacation, meeting and synchronisation tests, and some copies leave out the wait. Those tests can then run their next tap too soon. I want one shared way to open the calendar, used by all of these tests, so that every test gets the wait.

Right now each test in EventTests builds its app with TestApp.Start(Dated(...), staffApp: true) or without the staff flag, then calls SignIn, runs tap "Calendar" and runs wait 1100. The same lines appear in VacationTests and MeetingTests. Two places tap "Calendar" and go straight on with no wait: the guardian booking test in MeetingTests and the feeds test in SynchronisationTests. Since the calendar takes one tap a second, their next tap, on a row or on layout_calendar_menu, probably arrives too early. The underlying problem is duplication, which has already let the copies drift apart.

I'll put an OpenCalendar(data, staffApp = false) helper next to Dated and Day in CalendarData. It does the start, sign-in, tap and wait, then returns the app so each test can keep its using var. A base class or a fixture is another option, but the tests already call the static Dated and Day helpers, so another static helper beside them fits better. It also lets each test still choose guardian or employee data and the staff app. The staffApp default of false matches the guardian calls, which pass no flag. The doc comment should say why the wait is there, so nobody trims it later.

After that, every copy in the four test classes gets replaced, including the two that had no wait, which now get it. The existing tests are what pin this down: each should behave as before, and the two that lacked the wait should now have their next tap accepted. Elsewhere, in CalendarViewTests, the check that Skovtur does not appear next week becomes a more specific one.